Converting the beneficiary master DataTable into a list of GetBenMaster objects happens through a row mapper built inline in this class. The conversion should go through the shared common BLL helper instead, so there is one place that maps beneficiary master rows, and the list must still keep the query's row order.

Right now ToBenMasterList creates a BenMasterRowMapper, assigns the table to its BenMasterTable property, then walks the table's Rows in order, calling ToBenMaster on each and collecting the results. The ordering comment is correct because of that in-order walk. I want this class to stop handling mapper setup itself and hand the whole table to bllCommon.FillGetBenMasterSC. That keeps conversion logic in a single shared place rather than rebuilding the mapper at each call site.

The risk is behavioural drift. FillGetBenMasterSC has to produce the same GetBenMaster values and keep table order, and I still need to check that it does. An empty table should give an empty list, and I need to confirm it handles a null table the same way the current path did. Other callers that build BenMasterRowMapper directly probably should move over as well. A test should feed a table with several rows in a known order and assert both the field values and the order of the returned list.